The "Индексы" reference screen opens empty. The window has its title and commands, but nothing is hosted in it. Users cannot see the index schemes or their indexes. Commands like mark, unmark, mark all, delete, short-name display modes, import and drag-in silently do nothing, and the list's exit request does not close the window. The screen should show the index schemes as a tree beside the list of the chosen scheme's indexes, the way the other reference screens now do. Its commands should act on that content, so that indexes can actually be browsed and maintained.

Right now the indexes view model sets the title and drag buffer, calls InitCommands, and stops there. Every handler is an empty body: ControlOnDragArrayCreated, CaltabexViewDispose, CaltabexViewSelectCurrentCell, the mark commands, import, the short-name modes and delete. So the window has no content and every button is inert. The common coefficients and formula screens are getting the same treatment from the shared tree-plus-list entity control, which has a factory per table. I'll use its Indexes factory with the root's DragBuffer and host it with HostControl, rather than write a separate indexes control.

I keep the control in a readonly field, since disposal and the commands need it. I subscribe to List.DragArrayCreated, which routes to OnInsertByDragArray, and to List.Exit, which calls Close. I use named handlers rather than a lambda, so CaltabexViewDispose can unsubscribe both before disposing the control. SelectCurrentCell, ResetMarks and MarkAll forward directly. Mark-one toggles: it marks when the selected id is not in List.ListMark and unmarks when it is, passing that bool to ChangeMarks.

The two short-name commands call SetTemplateShownData with a null first argument and the matching ShortNameMode. Delete goes through ExecuteCommand(CommandType.Delete), which the control documents as marking the row deleted. Import is not the control's job. It goes to the main view model's ImportIndexesCommand, with a null-conditional cast in case Root is not a MainViewModel.

ControlOnUpdateAllButtons is left unwired here for now; whether button state needs refreshing from the control still needs a look. A test should check that the screen opens with the scheme tree and list, and that the exit request closes the window. Mark-one should flip a row's mark both ways. Delete should mark the row deleted. Disposing should leave no handlers attached.